The test harness starts phone apps one after another in a single process. The page of an app started earlier stays "loaded", so its controls keep running and writing output during later tests. Each new start should behave as if the earlier app had ended. Tests also need a way to count how often a line appears in the captured output.

Today Device.Start swaps Console's output and input for a fresh StringWriter and the given answers. It does nothing to the app that ran before. The earlier app's root visual is probably still Application.Current.RootVisual, and its page still counts as loaded. Controls on that page, such as the example's SeldaDor banner, can keep requesting ads and logging into the new test's output. Before resetting the console, I check whether Application.Current exists and whether its RootVisual is a ContentControl. If so, I call SetLoaded(false) on that control's Content, on the UI dispatcher, which fires the page's unload path. I use that rather than replacing RootVisual because it mimics the app ending without depending on how the next app sets itself up. The type checks cover the first start, when there is no application yet. I assume Content is a FrameworkElement whenever the RootVisual check passes.

I also add Count(text), which counts every ordinal occurrence of text in Output, overlaps included, so reload tests can assert exact numbers, such as how many "GHAdSuccess" lines appear after Example.Reload. A test should start the example twice and check that the first page's banner adds no lines to the second run's output.